The billed inventory detail view and the unofficial bill summary by number view do not expose the charge amounts the 018 reports sum. The inventory detail rows carry no fixed monthly recurring charges (basic and custom), usage total, credits or recurring charge amount. The summary by number carries no recurring charge amount, basic rate figures, partial basic charge, detail credits, credit percentage or express audit total. Those reports need these values as named columns on the views so that they can total them per bill, the way they already use the other fields these views provide.

Today the Fields enum for the recurring inventory detail ends at Is_Automatic_Adjustment and Is_Charge_Reimbursable. The summary-by-number enum ends at BillingCycleName, and GetMetaProperties adds BillingCycleName last as a NULL string placeholder. None of the amounts the 018 summaries total are there, so the reports cannot select them by name. The BilledHistory schema is gaining the basic rate, partial charge, detail credit, credit percentage and express audit columns, and the summary view can now map straight onto them.

For the summary by number, RCAmount maps to BilledHistory's Non_Mission_Funded_Recurring_Charge rather than to a new column, because that is the recurring charge on the bill. The other seven map one to one onto the new BilledHistory decimals. I append each member at the end of the enum and add each field at the end of the collection in the same order, so existing names and positions stay put. For the recurring detail I append BasicFixedMRC, CustomFixedMRC, UsageTotal, Credits and RCAmount to the enum. I still need to look at how the recurring field builder fills them. The one-time builder adds fields positionally, so its five new entries must follow the same order: NULL decimals except UsageTotal, which takes One_Time_Charge. If the orders drift, any union of the two row sets would misalign.

I also want a short comment on each enum block saying which 018 sums it feeds, since these names are otherwise opaque. A test should pin down that each summary field resolves to the expected BilledHistory column, that RCAmount reads the non-mission-funded recurring charge, and that recurring and one-time detail field collections have matching counts and order, with one-time rows yielding usage equal to the one-time charge and NULL for the other four totals.